If two timed exposures overlap on the same shutter, they step on each other. Each one reprograms the shared exposure timer and waits on the same signal, so one can cut the other's exposure short or close the shutter at the wrong moment. Overlapping exposure requests should run one after another, each getting its full exposure time.

The exposure routine takes its sync-mode delay, mode and timeout from the param array. It rearms m_ExposeTimer with Change(iInSyncMode, Timeout.Infinite) and blocks until the timer fires. Then it calls SetPositionCmd to move the shutter back to the not-open position, which is 2 when m_OpenPos is 1 and 1 otherwise. The timer and the wait handle it signals are both instance fields shared by every caller. A second thread arriving mid-exposure re-calls Change, and that restarts or shortens the first caller's countdown. One timer tick can also wake the wrong waiter, and the close commands then interleave.

The fix is to serialize the whole section: the timer rearm, the wait, and the closing SetPositionCmd. I lock on m_ExposeTimer because it is already the shared resource and needs no new field. Any other code that touches the timer or wait handle probably also needs a look, since that code will not take this lock. A second caller now blocks for a full exposure, so a test should start two overlapping exposures and check that each lasts its own duration and that the close commands happen in order.